Hit feedback on weapon impacts has to follow the local player. Today the critical-hit sound and the camera shake are checked against the weapon owner being "player". With several players in a room, the person at this machine should get hit sounds and camera shake for their own shots only.

In this file, three places gate the local feedback on weaponOwner == EWeaponOwner.player. Two handle the critical-hit branch: each needs eventHitCritical.isValid(), sets wasCritical and plays a sound depending on isCritical. The third guards the camera shake, which also needs needCameraShake plus the cameraShakeProfile and cameraShake on GameRoomManager.instance. The comment says hit sounds are only for "the player's shots". In multiplayer, though, "player" no longer identifies one person, and the feedback should belong to whoever owns this client. So I compare against EWeaponOwner.local in all three places.

I'm not adding another check on the player list, because the owner enum already carries the meaning and the enum is where it should live. EWeaponOwner itself, and every place that assigns weaponOwner, still need a look so that the local player's weapons really are marked local. Otherwise sounds and shake would vanish silently. A test should check that a local shot still shakes the camera and plays critical sounds, and that a remote player's or an AI's shot does neither.